The route profile widget only accepts an on/off switch for its last setting, which is too coarse. It should take a numeric amount so callers can ask for partial values. The user detail route and event cards must keep looking exactly as they do now.

In this user detail view, both the route branch and the event branch fill activityRouteProfile by calling SetData with the simplified geometry points, 0f, and false. The profile component's last parameter is changing from a bool to a float elsewhere. Once that happens these two call sites stop compiling, and a bool no longer fits. I would rather update them directly than keep a bool overload on the component. An overload would leave two ways to express the same thing and hide which numeric value "false" is supposed to mean.

I am passing 0f here because these cards never enabled the old flag. I still need to check that zero really reproduces the old false rendering in the component, and not some other default such as a full or clamped value. Every other caller of SetData across the project also needs the same conversion, and any caller that passed true needs a deliberate value chosen. A test should pin down that a route tile and an event tile render the same profile as before with the value at zero.